The ART mark classes each reach the shared rotate, flip and scale helpers on ImGearARTMark through different names for what is the same operation. Rectangle rotation, point rotation, orientation stepping, font-size scaling and line or border width scaling are each spelled several ways across the text, protractor, polyruler, button, polygon and rectangle marks. That makes it hard to tell whether two marks really transform the same way, and easy to pick a wrong variant. I want every mark to call the single canonical helper for each operation, with rotate, flip and scale results unchanged.

In the text mark's Rotate, the bounds and the anchor are rotated about the center through ImGearARTMark.RotateRectangle and RotatePoint. The orientation is stepped with RotateOrientation, and Flip also calls RotateOrientation, passing a flip mode. Scale resizes the font through ScaleFontSize, and each padding side and the border width through ScaleValue. Other marks do the same work under yet other names. The protractor uses ScaleFontPoints, and the polyruler uses ScaleFloatValue. The polygon uses ScaleLength, and the rectangle-like marks use ScaleBorderWidth and ScaleLineWidth. The button mark uses upper-case forms such as ROTATE_POINT (applied to a rectangle), FLIP_POINT, SCALE_POINT and SCALE_SIZE, and the polyruler's text drawing uses TransformRectangle.

The trouble is naming, not arithmetic. So many aliases hide which helper does what. ROTATE_POINT takes and returns a rectangle, and nothing in the short names tells a reader which way a rotation turns or whether a scaled value is rounded.

I'll point every call site at one name per operation. Rectangles go to RotateRectangleCounterClockwise, points to RotatePointCounterClockwise, and orientation to NextOrientationClockwise, for both the rotation and flip overloads. Font sizes go to EnlargeLineExactValue, and widths, padding, arc radius and tick lengths go to EnlargeLine. The button mark uses ScaleRectangle and FlipRectangle, and the polyruler uses ConvertCoordinates. I could instead keep the old names as forwarding wrappers, but that keeps the ambiguity alive. Picking just one existing alias as the standard would also leave the direction and precision unstated. Names that say which way they rotate and whether the value stays exact are worth the churn.

I still need to check a few things. Each old alias must have done exactly what its replacement does, especially the font-size ones. ScaleFontSize, ScaleFontPoints, ScaleFloatValue and SCALE_SIZE all become EnlargeLineExactValue, so I must confirm none of them rounded to an integer. If one did, that mark's font would now scale slightly differently. Likewise the polygon passes an int cast of the border width into EnlargeLine, and that should keep its current result. NextOrientationClockwise needs overloads for both ImGearRotationValues and ImGearFlipModes, since the text mark calls it with each. Once nothing calls the old names, they can probably be retired on the base class. Any other marks beyond these files need the same sweep, and that still needs a look.

A test should rotate, flip and scale each affected mark and compare the results with values recorded before the rename. For rotation it should check bounds, anchor offsets, points and orientation. For scaling it should check font size, padding, border, line width, arc radius and tick lengths. It should use non-integer scale factors so that any rounding difference in font sizes shows up.